After giving up, pressing submit to skip straight to the title screen leaves the give-up sequence's delayed actions still queued. A few seconds later the fade-out fires and covers the title screen. Skipping early should leave the title screen usable and uncovered.

In GiveUpScript the give-up sequence schedules three DOVirtual.DelayedCall tweens from the Play call. One releases the figure's rigidbody, one plays the sound, and one finds the ScreenFader and starts a linear fade-out that ends in GoToTitle. With the defaults, the drop comes at 1s, the sound at 3s and the fade at 4s. These tweens are not tied to anything in the scene. If submit loads the title scene earlier, they still fire. The fade callback then runs FindObjectOfType<ScreenFader>() and probably finds the title scene's fader, so a fade-out runs over the title.

I could track the three tweens in fields and kill them on destroy. Calling SetLink(gameObject) on each one does the same thing: DOTween kills a linked tween when this object is destroyed by the scene unload, and the code stays short. A test should give up, press enter to reach TitleScene, wait past the default delays (about five seconds), and then check that the title's ScreenFader is not fading and its image is not enabled.